The media tests open lyrics through their own copy of the File > Open steps. Several other test classes each carry a near-identical copy. Any stored offset option in Options.ini can therefore shift the shown times and make results depend on the machine.

The media test also leaves the transport buttons partly unchecked. It never tests that pressing Pause a second time resumes playback, that the Pause and Play buttons show the right images, or that Stop disables Next, Back and Restart as well as Restart.

Right now `Opened` in MediaTests builds its own `frmMain`. It sets `sSelectedTarget` to a temp .lrc and `sSelectedFile` to its base name, then runs `DoLoadEditor`, the same steps ControlTests and EditJobsTests repeat. None of these copies resets the offset option first. How the file's offset re-bases the shown times therefore hangs on whatever Options.ini holds. The shared helper module is getting `Opened(text)` on top of a `LoadLrc` that zeroes `iOptionOffset` and pumps `DoEvents`. I'll make the media `Opened` call `Ui.Opened(lrc)` and then `LoadMedia`, so every test class loads lyrics one way. I qualify it with `Ui.` because the local function has the same name and would otherwise recurse.

For the transport assertions, I want to confirm the toggle behaviour. After the first Pause the player is paused and `btMediaPause` shows the `btPauseHot` hot-track image. A second Pause resumes play and restores the normal `btPauseHot` appearance image. A third click pauses again so the rest of the flow (speed, seek) keeps its previous state. I compare with `Assert.Same` on the image objects, since the buttons probably share references rather than copies. After Stop, I check `btMediaNext`, `btMediaBack` and `btMediaRestart` are all disabled, and that `btMediaPlay` is back to the plain `btPlayHot` image. If Stop leaves the paused image or any navigation button enabled, the test should catch it.